The group-by view for sales by country marks too many columns as visible to the client. Alongside the country name and the sales amount, the internal id and count columns can show up. The client should see only the country's name and the aggregated amount, with the other columns still returned but hidden.

Today `IsColumnVisible` makes a column visible when it is a PlottableStat, an UnmentionedData column, a RoleGroup or a MainDescriptionField, and then applies a further condition that keeps unprojected and qualifier columns out. The UnmentionedData branch is probably what lets supporting columns like "Country ID" or "Country Count" through. The kind is too loose to be useful as a visibility signal. I could keep it and add another exclusion to the trailing condition, but that piles special cases onto a vague kind. Instead I will drop UnmentionedData from the enum and use the explicit AggregateCount kind for aggregated values that should be shown, then update the doc comment to match.

Removing the enum value means every place that sets or checks UnmentionedData must be found and moved to a meaningful kind. I still need to check those places, and whether AggregateCount already exists in the kind enum or has to be added. The test should keep the full header list as it is ("Country ID", "Country", "Country Count", "Sales Amount"). It should then assert that only "Country" and "Sales Amount", in that order, carry Visible='true'.